The JSON helpers produce broken output when a cell or property value contains a double quote, a backslash or a control character such as a newline. The raw text goes straight between quotes, so the result is not valid JSON. Reading JSON back into a DataTable has its own problems. The table name and column names keep their surrounding quotes, and a value that contains a colon or a comma, such as a time or a URL, is cut short or spills into extra columns. Values should be escaped correctly on output, and names and such values should come back intact on input.

Right now every serializer in this class builds JSON by string concatenation. Both DataTableToJson overloads append each cell's ToString() between literal quotes. The reflection-based list serializer does the same with pis[j].GetValue(IL[i], null). The key/value helper does the same with the second half of lst[i].Split(','). None of them touch the content, so a value like say "hi" ends the string early. A backslash or newline also produces text that a real JSON parser rejects. The object serializer in helpList has the same pattern in its non-list branch.

I want one small escaping routine that every writer can call, kept internal static so the other class in the assembly can use it too. It prefixes '"' and '\\' with a backslash. Every character below a space it writes as \u plus four lowercase hex digits. Using the generic \u form for all control characters keeps the routine short and still valid, even if it is less pretty than \n. For the reflection path I pass the value through Convert.ToString, so a null property becomes an empty string before escaping instead of failing. Keys still go out unescaped. Column and property names are less likely to carry quotes, and I'm keeping the change to values.

The reader, JsonToDataTable, has separate faults. The regex for the table name grabs everything between '{' and ':[' and so includes the quotes. The test currently even asserts "\"goods\"" as the name. Column names come from splitting a cell on ':', so they keep their quotes too. I'll trim whitespace and then quote characters from both.

The value parsing breaks in two ways. Each row is split on every comma, so "at 10:30, see http://x" becomes an extra column. Each cell is then split on every colon, and only index 1 is taken, so the value ends at "at 10". For the columns I'll split with a regex that matches a comma only when an even number of quote characters follows it to the end of the row. That means the comma sits outside any quoted string. For the cells I'll split on the first colon only, with a count of 2, so everything after the key stays together. I'm not trying to build a full JSON parser here. The existing value cleanup stays as it is: trimming, replacing the full-width comma and colon, and stripping quotes.

The c_object_Text serializer must call the same routine. Otherwise nested output would still be unescaped, and its tests compare exact strings. Its Id keys still go out unescaped, like the keys here. The existing JsonBackToTable test has to change to expect bare names: "goods" as the TableName and "name" as the column name. Reading the row by column name, not by index, makes the intent clearer.

The tests should pin down exact escaped output for a cell with quotes, a backslash and a trailing newline, which should come out as \u000a. They should cover both DataTableToJson overloads and getJson_from_c_object_text. For reading, a single-row document whose note is "at 10:30, see http://x" should give exactly two columns and the full note value.